When a user module's service is edited and saved, it is linked to whatever module happens to be the global user module in the shared data holder, not to the module whose editor opened the service form. If that global is stale or points elsewhere, services end up attached to the wrong module. Services should belong to the module they were opened from.

Today UserModuleServiceEntityEditorForm sets entity.Attr_UserModule from appDataHolder.Attr_GlobalUserModule in two places: the method that prepares the entity for editing, and SaveData. That ties the service to a piece of global state that says nothing about which module editor actually launched this form. The editor already knows its parent through ParentEntity, which should be the owning module. So I assign (UserModuleEntity)ParentEntity in both places. That keeps the link with the module the user is looking at, instead of reading a shared holder that other code may have changed.

The cast assumes the parent is always a UserModuleEntity. I still need to check that every path that opens this form passes the module as its parent. A test should open a service from one module's editor while the global holds a different module. After saving, the service's Attr_UserModule must be the parent module.